Several view models and pages in the shared library use confusing local names. One is a PascalCase local named LoginModel, which reads like a type. There are also misspellings like loginToStroreModel and "passord", and handler names tied to gesture recognizers instead of purpose. The code should read clearly, with no change in behaviour.

This view model restores a login by user name from storage. It calls PermissionHelper.GetLogin() and keeps the result in a local named LoginModel. It hashes the stripped password via ILogin.GetMd5, then calls ScooterClient.LoginByPhone when EmailOrPhone isn't blank. Because the local is PascalCase, it looks like a type or property. The name also doesn't say that this is the stored credential, not the form model. I'll rename it to savedLogin here and in the sibling view models that repeat the same block, one using LoginByAdmin and one using var. It's a pure rename, so the null check, the IsNullOrWhiteSpace guard and the call arguments stay exactly as they are.

The same cleanup goes elsewhere. It fixes the typos loginToStroreModel and the interface parameter "passord". In the map page it renames dictionaries and handlers. Renamed handlers like VehicleInfoWindow_Swiped and QrImage_Tapped are probably wired in XAML, so those references need updating or the build or the runtime binding breaks. No new tests are needed. The existing login flows should still compile and behave the same.